The EN1993 equation classes are inconsistent in how they fetch display names for symbols. Some write the fully nested Nomenclature.Nomenclature.DisplayName(Nomenclature.Nomenclature.NomenclatureItem.X), and others use a short N alias. That makes the formula-building code noisy and hard to read. All the equation text builders should refer to symbols the same short way, as Nomenclature.DisplayName(Symbol.X), taking Symbol from General.Core. The rendered equation output must stay exactly as it is today.

Right now this equation class builds its two formatted equation strings, the one with TimesFactor and the one without. Each symbol name comes from the doubly qualified Nomenclature.Nomenclature.DisplayName, with an enum value from Nomenclature.Nomenclature.NomenclatureItem, for t_wv, V_Ed, a_ and L_weff. The sibling equation classes (shear buckling resistances, net shear area, and one that already uses an N alias for t_2, t_p, z and so on) have the same verbosity, written in different styles. The symbol identifiers are meant to be shared through General.Core as Symbol. So I want every call site to read Nomenclature.DisplayName(Symbol.X).

In this file that means adding using General.Core and rewriting the four DisplayName arguments in both format blocks. The placeholder order stays as it is, and so do the ToSmartString calls on V_Ed, a and L_w. I keep the same symbol member names (t_wv, V_Ed, a_, L_weff), so the positional {n} placeholders in the format strings still line up. Within the EN1993_05.Equations namespace, the bare name Nomenclature now has to resolve to the class that has a static DisplayName accepting a Symbol. I still need to check that it doesn't bind to a namespace, and that Symbol isn't ambiguous with any other type brought in by the other usings. I won't add yet another per-file alias. A single shared name is the whole point.

Every equation file using the old form needs the same edit, including the ones using N.x. Otherwise the build breaks or the styles stay mixed. A test should render each affected equation, both the TimesFactor variant and the plain one, and compare the output with the current strings. The symbol display text and the parameter order should match character for character.